The Tutorial section in our Unity code is full of redundant casts. Calls such as transform.Find(...) get wrapped in (Transform) even though they already return a Transform, and GetComponent<Image>() gets wrapped in (Image) even though it is already typed. The entity checks in the brick and soul steps do `as Brick` and then `is Brick`, which is a roundabout way of writing a plain type test. All of this adds noise, trips IDE warnings, and makes the step logic harder to read. Please clean it up without changing behaviour.

The tutorial code reaches its child objects through transform.Find with paths such as "mes/" plus the step number, "mes/4", "mes/aUp", "play_button", and a computed key. Every one of these calls is wrapped in an explicit (Transform) cast before .gameObject or .transform is read. Transform.Find already returns Transform, so each cast is a no-op. The fade image works the same way. StoreGeneral.instance.fade.GetComponent<Image>() is generic and already returns Image, yet it is cast to (Image) in Transition and in the transition branch of Update, where color and enabled are read and written. None of these casts changes what the code does. They only make the lines longer and bury the real intent under parentheses.

The two entity scans are the less trivial case. In the brick step and the soul step, the loop over EntityPool.activeEntities tests `(EntityPool.activeEntities[i] as Brick) is Brick` and sets sigo to true. The as-cast yields null whenever the element is not a Brick, and `is Brick` on a null reference is false. So the whole expression equals `activeEntities[i] is Brick`, and likewise for Soul. Writing the plain type test gives the same truth table, including null elements in the list, which stay false under both forms. I want to be sure of that equivalence before touching it, because sigo decides whether a tutorial step advances.

I could pull the repeated transform.Find lookups into locals or cached fields. UpArrow, for example, looks up "mes/aUp" four times, and Update looks up "play_button" whenever button is null and the current step's message on many frames. That would be a behavioural refactor, though. Caching would freeze which child the step number points at, and the step changes over time. It would also alter the pairing of SetActive(false) followed by SetActive(true) in UpArrow and in the keyed method, which looks deliberate, probably to restart animations on re-enable. So I keep the same number and order of lookups and only drop the casts. Anything else belongs in a separate change.

The main edge case is null. If a path such as "mes/5" does not exist, Find returns null. Today the cast passes null through and .gameObject then throws a NullReferenceException. Without the cast the same exception happens at the same place, so the failure mode is identical. The step < 5 guard before activating a message stays as it is. GetComponent<Image> returning null behaves the same with or without the cast.

Nothing outside this file needs to change. The casts are local expressions, and the public surface stays the same: Show, Transition, Update and the arrow helpers keep their signatures. It is still worth a quick search elsewhere for the same `(X as T) is T` pattern, since it probably came from one habit. That would be a follow-up and not part of this edit.

For verification, the project has to compile without the casts. A play-mode pass through the tutorial should then show each step's message appearing and hiding as before. It should confirm that the brick and soul steps advance only once a Brick or a Soul is among the active entities. The fade should still ramp from opaque to clear and disable itself when transitionTime reaches zero. If an edit-mode test exists for the entity check, it should cover a list mixing other entity types with a Brick or Soul, and a list without one, so that the plain type test gives the same results as before.